When validation fails on the edit page (address fields for a Taho), only the page's own field checks show their specific messages; validators added elsewhere fall back to a generic "check inputs" text. Every page should show the actual failing validators' messages consistently.

Right now the page keeps its own `validaattorit` list alongside `validationManager`. Each enabled entry's validator goes into both. When `validationManager.Validate()` returns false, the page re-runs its local list to collect error messages. It shows them with `NaytaVirhe`. If none of its own checks failed, it shows `LanguageManager.Messages.TarkastaSyottoarvot`. So checks registered by a subclass never show their real text, and every page would need this same duplicate bookkeeping. The cleaner fix is to let `ValidationManager.Validate()` collect the `ErrorMessage` of every failing validator and display them itself through `Application.Current.MainPage.DisplayAlert`. It still runs every validator without short-circuiting.

With that, the page drops the `validaattorit` field and stops adding to it. On failure it simply returns. Other pages that show their own error after `Validate()` probably need the same cleanup to avoid double alerts, and I still need to check them. A test should pin down that a failing subclass validator's message appears in the alert. It should also confirm that a valid form shows no alert.